Clicking Convert on the CHO-to-CHS converter form with empty file fields, or with a data file or output that cannot be read or opened, lets an exception escape instead of reporting the reason. It should report "could not be converted" with the cause, as the other failures do.

The form's Convert override calls ChoToChsConverter.Convert and formats a "was converted" message when it returns true. When it returns false, it formats "'{0}' could not be converted to '{1}'." followed by strResults. But the converter probably lets exceptions through when reading the data file fails or when opening the output fails. Empty paths are one such case. The exception then bypasses that message and escapes from the button click. I could guard against empty fields up front, but that would only cover one cause. Catching the exception around the call covers them all. I would put e.Message into strResults and fall through to the existing failure message, so every failure reads the same way.

For the test, I would create a fresh form, subscribe to ReportToUser, show it, and PerformClick the button labelled Convert with nothing filled in. Then I would assert that the report starts with "'' could not be converted to ''.". This pins down that the error reaches the user through the normal channel rather than being thrown. It follows the existing check for a respondent missing from the response file.